When a reference with a URL is formatted in short format with HTML tags, the whole anchor markup gets truncated. That breaks the link and can leave broken HTML behind. The short form should shorten only the visible link text, and the href should stay complete and valid.

Right now, when includeHtmlTags is true, arr[1] is built as a full anchor element that uses reference.URL both as the href and as the visible text. Later, when shortFormat is set, GetShortString is applied to arr[1] just as it is to arr[0]. With HTML on, that second call cuts through the markup itself. It can chop the href or drop the closing tag, so the output is a broken link. The cause is that shortening happens after the HTML is assembled, on a string that is no longer plain text.

My fix is to move the shortening inside the anchor construction. The href always gets the full URL, and only the display text goes through GetShortString when shortFormat is true. The later shortening of arr[1] then has to be skipped when includeHtmlTags is on, so the text is never shortened twice. The plain-text path keeps its current behaviour, and arr[0] is shortened as before. I'd rather not strip and rebuild the tags afterwards, because that is fragile.

A test should check that in short HTML mode the href holds the full URL and the anchor closes properly. It should also check that the link text is shortened the same way the non-HTML short output is.